The Dralelia enums still list calculation methods, ground-level types and project types we no longer support (Englobed, BwK, Borum's, Kranz; Varying ground levels; FormSune, Bulkhead and others). Cut them down to the supported set, and keep every rule and drawing that depended on a removed value working under a supported one.

In this business-integrity provider, two rules depend on values that are going away. When CalculationMethod is Englobed, the head wall's EarthSupport is forced to Free. When the side wall's GroundLevel.Type is Varying or VaryingInterpolated, the Caquot load sits at the lower of Z0 and Z1. DraleliaCalculationMethod is being reduced to ClassicalMethod and Eurocode7, and NGLType loses Varying, VaryingInterpolated and FrontSideNegative, so both checks must move to values that remain. I'm mapping them rather than deleting them, so the behaviour survives. Englobed becomes Eurocode7, and the varying pair becomes Inclined and Embankment, the remaining sloped profiles that carry Z0 and Z1. Berm and Horizontal stay outside that branch. The comment still says "Englobed" and probably needs rewording.

The same remapping has to happen in the drawing code, the DeltaA display and the Kranz visibility check. Stored scenarios that hold a removed enum value still need a look. Tests should check three things. A Eurocode7 scenario ends up with HeadWall.EarthSupport set to Free, and a ClassicalMethod one does not. For Inclined and Embankment, the Caquot level is the lower of Z0 and Z1, so Z0=2 and Z1=-1 gives -1. Horizontal and Berm are not affected.